Cobro de Facturas only takes cash today. The cashier types an amount, no more than the focused credit invoice's balance, and the screen writes a receipt for it directly. Customers who want to pay an invoice by card, another tender, or a mix of tenders cannot be served there. The collection also bypasses the normal payment screen the cashier already knows. Pressing Cobrar should instead hand the selected invoice to that payment screen, still tied to the open shift. The payment screen then records the receipt that lowers the invoice's balance. Afterwards the list should show the new balances.

Right now frmPagoCredito owns the whole payment. It adds a txtMonto field and, on every focus change, fills it with the focused invoice's SALDO. btnCobrar_Click checks that the amount is above zero and not above that balance. It also checks that a shift is open. It then runs CobroFacturaCredito with the document, the amount and the ParametrosCaja values. It reports "Cobro registrado" and refills the grid. That path only knows one amount and one implicit tender, so nothing else can go through it.

Another route is to extend this form with a tender selector and several amount fields. That would duplicate what frmPayments already does: tenders by key, proposed amounts, Enter to accept, F12 to finish. frmPayments already loads the invoices a customer has in a payment session through its FacturasAlCredito query, keyed by SOCIO and SESION. So I would rather feed it one invoice and let it write the receipt, without an order. That keeps every tender and the receipt logic in one place. It also means this form no longer needs txtMonto, MostrarSaldo, the FocusedRowChanged hookup, the amount validation, or the DevExpress.XtraEditors using.

The new Cobrar flow goes like this. It requires a focused row, and the "Seleccione la factura a cobrar" message stays as it is. It keeps the JornadaAbierta gate so nothing starts without an open shift. It resolves the customer from the row's NIT through SocioPorNit and stops if none comes back; that helper probably reports why, which I still need to check. It takes a fresh session number from the TDA_S_SESION_COBRO sequence. It runs FacturaASesionCobro with SESION and DOCUMENTO, written in invariant culture, to put that invoice into the session. Then it opens frmPayments modally with the customer, the session and the document as Init arguments. When the dialog closes it always calls LlenarGrid, so a paid invoice drops out of the list and a partly paid one shows its lower balance. The "Cobro registrado" message goes away, because the payment screen now owns the outcome.

Other pieces have to move with this. frmPayments must accept the three-argument Init without an order. After merging the FacturasAlCredito rows it needs to call updateData(); otherwise its totals and the proposed amount don't reflect the invoice it was just handed. The sequence and the FacturaASesionCobro query have to exist in the PDV data layer. I should also check whether CobroFacturaCredito and ParametrosCaja still have other callers before touching them.

A few edge cases need care. Checking the amount against the balance is no longer this form's job, so overpaying or underpaying now depends on how frmPayments handles a session invoice. If the cashier cancels the payment screen, the session row stays behind under an unused session number. The grid is refreshed anyway, so the list stays consistent. The class summary also has to change: it should describe handing the invoice to the payment screen instead of taking cash.

The test should drive the real flow. It starts with a 200 credit invoice for a known NIT, presses F8, searches, and presses Cobrar. Inside frmPayments it opens cash with F3, accepts 80 with Enter and presses F12, then does the same for 120. It should then assert what the test name promises: the invoice is paid in a receipt of the current shift once the payments cover its balance. The check reads the receipt through DOC_ABONO_DOCUMENTOS and compares its payments by type and amount against the amount the receipt applies to the invoice.